Several doc comments point at internal spec names and section or requirement codes, such as a spec name plus a section heading. Readers of the code cannot follow these, and they go stale. The comments should say what each member means on their own, with no change in behaviour.

On RaceOutcome, two summaries lean on outside documents. The one on Complexity ends with a parenthetical naming the availability-and-circuit-edge spec and its "Shared model" section. The one on HeardCreature ends with a reference to the sound-and-dangers spec. Neither reference adds meaning. "Track + sim conditions complexity that rewards scale from" and "the race heard a nest call and left it alone" already carry the content. So I trim the parenthetical and keep the sentence. The "Defaults to 1" note on Complexity stays, because it matches the 1f initialiser.

I could replace the tags with proper links or a glossary. But the goal is comments that stand alone, and links would just move the dependency elsewhere. The same cleanup goes through the track linter's P195/WDP1053 tags, SurvivalData's REQ numbers, and the § and Block references in CraftFeatures. In each case I keep the descriptive wording and touch no code. In this file I am limiting the edit to the two summaries. The "Spec 2026-crew-death-tiers" section-header comment still needs a decision. Nothing here changes runtime behaviour, so a test only has to confirm that the project still builds and the defaults (1f and false) are unchanged.